The flight form fragments cast `ViewModel` to their concrete view model type every time they read a departure date, set one, or run a clear command. This is noisy, repeated everywhere, and a mismatched type only fails at runtime. The fragments should reach their own view model's members directly.

Today the flight 2 fragment reads `FormFlight2DepartureDate` in `InitControlPropertiesFromViewModel`, again in the property-changed handler, and writes it after the date is picked. Each access goes through `((FormFlight2ViewModel)ViewModel)`. The same pattern repeats in the other numbered flight fragments, for clear commands, the `FormFlyingFrom2Tmp`/`FormFlyingTo2Tmp` checks and airport ids. The cause is that the `ViewModel` property these fragments see is probably typed as a general base view model, so every member needs a cast.

Rather than adding a local typed helper property in each fragment, I want `ViewModel` itself to carry the concrete type. That probably means making the shared fragment base generic over the view model, or otherwise typing the property. Then the casts can go in every flight fragment at once. Behaviour must stay the same: the `DateTime.SpecifyKind(..., Utc)` handling and the `nameof(FormFlight2ViewModel.FormFlight2DepartureDate)` check are untouched. Fragment class declarations elsewhere need a look so they name the right type. A test should check that picking a date still updates the view model and the text.